In the report designer's property grid, some properties of the report elements (picture label, measurement graphic, settings, assessments, devices, values) end up with no category, apparently because the upper- and lower-case spellings of the content category get their own order values. Related enums have the same kind of split: the "no jig" and "no action" spellings differ from the values actually set, and CYLINDER does not match Cylinder. Each alternative spelling should mean the same thing as its canonical member.

Several enums carry duplicate spellings as separate members, so each one gets its own implicit value. In enmCategory, Content and content sit after ctgContent and get later orders, and the comment I am writing notes that an order above 13 yields no category text. That is probably why the designer's grid shows those properties without a category. In enmJigType, None and NONE are distinct from Unknown, yet figures set Unknown while the drawing and validator test for None or NONE, so "no jig" never matches. enmRubberBandAction has NONE apart from None, and CYLINDER is its own member rather than Cylinder. Deleting the duplicates would break every caller that uses them, so I keep each name and set it equal to its canonical member.

Aliasing changes the implicit numbering of what follows. For enmJigType I pin JigTriangleRefLeft to 3 so the real jig types keep their values. CONE I pin to 83, probably its current value, so CONE, ELLIPSE and the following members stay stable. In enmRubberBandAction, MergeFigures and the members after it drop by one, and in enmCategory so does BEFORE_EQUIPMENT. I still need to check whether any of these values are persisted or mapped to category text. A test should assert that every property of the listed report element types has a non-null Category.